After a scan, the status bar's GPS count reads zero even when some photos carry GPS. Scanning now records location risk apart from a photo's processing status, and the count still looks at status. During a scan or batch, the grid rows also stop updating until the work ends. Dropping files or folders should still skip photos that are already listed, ignoring case. Users need a correct GPS count and rows that visibly change while the work runs, because that is the point of a privacy check.

Today the form builds its set of already-listed paths from each item's OriginalPath. It expands the dropped paths with its own EnumerateNewImagePaths on a background task. It counts GPS hits by checking Status against ItemProcessStatus.GpsDetected. The model has since changed. The inspection tests expect a GPS photo to have PrivacyRisk set to PrivacyRiskLevel.GpsDetected and Status left at ItemProcessStatus.Ready. So the Status check never matches, and the summary is wrong. I'll count on PrivacyRisk instead. I'll call AsEnumerable before Count, probably so the lambda resolves to the LINQ extension and not to the collection's own Count member.

For the dedupe set I'll use SourcePath, which is the item's source path in the current model. Folder expansion moves to ExifInspectService.ExpandDroppedPaths, which takes the same raw paths and the case-insensitive set. Putting it in the service lets it be tested without the form, and keeps the drop logic next to the inspection code. The call stays inside Task.Run, so the UI does not block, and the close check afterwards stays as it is. I still need to confirm that the old form helper is removed and that nothing else calls it.

List change notifications are off while work runs, so rows don't repaint by themselves. I'll add an OnProgressChanged handler for OptimizeProgressInfo. Progress(Of T) runs it on the UI thread, and it sets the message, the percent, and refreshes the row of the item that changed. An edge case: if UpdatedItem is Nothing or not in _items, IndexOf returns -1. I need to check how gvImages.RefreshRow handles that. Tests should pin that expansion skips already-listed paths regardless of case, and that a GPS photo is counted through PrivacyRisk while its Status stays Ready.